The manual-mode valve screens send their PLC write requests with bare numbers as dictionary keys: 17 and 18 carry the bucket and area number, and 13, 14 and 15 drive the air machine, the weighing-bucket blowdown valve and the relay-tank blowdown valve. The only clue to what a number means is a nearby comment, and the same numbers are copied across several sibling screens. Each key should state its purpose by name, with exactly the same PLC addresses and the same open, close and toggle behaviour as today.

In this view model the valve handler builds `dicParam` and passes it to `WriteParam` along with a `ManualValve` and a `ManualModeType`. When a feed valve closes, it adds the valve flag as false and sets keys 17 and 18 to 0. When a valve opens, it adds the flag as true, puts `BucketNo` under 17 and `AreaNo` under 18. The three auxiliary toggles each write the inverse of the matching `OtherValveNotify` property, under 13, 14 and 15. Every one of these keys is a literal, and only comments such as "17 carries the PLC bucket number and 18 the area number" say what they are for.

I want each literal replaced with a cast from a named enum value. The bucket, area and two blowdown keys come from the PLC memory-index enumeration. The air-machine key comes from `ManualValve.AirMachine`, which is already the valve argument passed in that same call. The point is that the named member has to produce exactly the number it replaces, or the PLC receives writes at the wrong addresses. Before relying on this, I still need to check that `BucketNo` is 17, `AreaNo` is 18, `BlowdownValve` is 14, `RelayTankBlowdownValve` is 15, and `ManualValve.AirMachine` is 13.

Other options are a set of local constants in each file, or a helper that builds the dictionary. Constants would repeat in every screen and could drift apart from the enum the rest of the system uses. A helper is a larger change than a naming cleanup calls for. A plain `(int)` cast keeps every call site the same shape as before. The existing comments that mention 13–18 can stay, because they still describe the addresses correctly.

The same literals appear in the sibling manual-mode view models, so they need the same edit. One of them reaches the enums through `SystemEnum.` instead of a bare name, so its qualifier has to match what that file already imports. A test should capture the dictionary handed to `WriteParam` and check these keys. On close, keys 17 and 18 are 0. On open, they hold the bucket and area numbers. Keys 13, 14 and 15 hold the inverse of the notified state.